Downloaded mixer sounds do not play. When a scene or sound is downloaded, its item is marked as downloaded, but tapping it still tries to load the sound from the bundled app assets, so the downloaded file is never used. Downloaded sounds should play from the file that was saved, and the downloaded state should survive an app restart.

Right now the mixer tap handler builds a SimpleAudioPlayer and always loads `homePage.MyService.GetFileStreamFromAsset(i.SoundUri)`. The comment above it says outright that playback uses the asset name and not the downloaded file path. When a download finishes, the completion code sets `LabelImage` and `Isdownloaded` on `ImageArray[CurretnDownloadingItem.Cindex]` and serializes the array into `MIXER_DATA`, but it never records where the file went. Playback therefore has no way to reach the downloaded file.

I'll have the completion step set `SoundUri` to the saved location, built from `GetPath()`, "/", the item's `ImageUri` and ".mp3". Because this happens before the serialization, the path is persisted too. At playback I'll check `File.Exists(i.SoundUri)`. If the file is there I open it, and otherwise I fall back to the asset lookup. Bundled items keep plain asset names, so they still play as before. A downloaded item whose file has since gone missing also falls back to the asset lookup, which probably fails for it, but that case is no worse than today.

A test should download a sound, restart with the saved `MIXER_DATA`, and confirm that the player plays the file from the documents folder.